The puppet selection screen calls helpers whose names don't match what they do. One is called before each shelf title and once more after the last puppet, and another is the fallback when a puppet name won't fit. The wrong names make the layout code hard to follow and risky to edit. Callers should read for what actually happens, with no change in behaviour.

While building the shelves, the loop calls EnterInteractive() whenever a new shelf starts and once more after the loop. From where those calls sit, the helper probably finishes off the current row of puppet cells rather than entering any interactive mode. Likewise, the callback that Keep gets for a puppet name label is ScaleShown(). When the name can't be kept in the given steps, it most likely switches the grid to two columns rather than scaling anything. I'll rename the helpers to PadShelfRow and DropToTwoColumns and update these call sites. I'd rather do that than add comments at each use, because the same helpers are probably reached from elsewhere. The definitions live in another file, and that file and any other callers still need checking.

This belongs with a wider naming cleanup. Elsewhere, parameters like friendly and left are becoming bold, Pill loses its foretop and letter aliases, and thin wrappers such as CompareNames and WalkPhone go away. Everything should behave exactly as before. A test should check that the shelf layout comes out the same, with titles after padded rows and the same column fallback for long puppet names on phone and desktop.